The code that opens the serial and LAN port setup forms passes a null parameter storage with an explicit cast that adds nothing. This should be cleaned up, as elsewhere in the codebase, so the calls read plainly and keep behaving exactly the same.

When the port name starts with "Serial", this handler builds a SerialPortSetupForm. When it starts with "Lan", it builds a LanPortSetup. Either way it calls Initialize with ServiceProvider, a null cast to IHierarchicalParameterStg, and an object array of arguments, then calls Show(null, false). The cast on the null looks like leftover noise, the same kind being dropped from int literals, doubles and strings in other files. I want to remove it so the argument reads as a bare null.

The one thing a cast on null can do is pick an overload. Before I drop it, I need to confirm that neither form's Initialize has another overload where a bare null in the second position, next to an object array, would be ambiguous or would bind to a different method. If the only candidate takes IHierarchicalParameterStg, the compiled call is identical. The argument arrays, including the LAN form's port, true, true, null, port ordering, stay untouched. No new test is needed, and a clean build is the real check.